When wave-in capture is shut down along the path that currently does nothing, the device handle stays open, the recording buffers are never freed, and the callback and capture-stopped events are left unclosed. That path should release all of these as well, so the device can be reopened and nothing leaks.

The close routine has an if-branch that tidies up and ends by setting waveInHandle to IntPtr.Zero. The other branch, which the enclosing condition does not route into that block, has no body at all. So in that case the wave-in device is never reset or closed, the buffers keep their native memory, and callbackEvent and captureStoppedEvent stay open. The next attempt to open the device probably fails or leaks. I still need to check what the condition actually tests.

I'm adding an else branch that does the full teardown in a fixed order. WaveInterop.WaveInEx.Reset comes first, so the driver returns every queued buffer before anything is freed. Then each buffer is disposed inside its own try/catch. A failure is logged through log.Warn with the existing message lookup, and the loop goes on, so one bad buffer doesn't stop the rest from being released or the handle from being closed. After that I call Close on the handle and set it to zero, then close both events if they are not null. A test should check that after this path runs, the handle is zero, every buffer is disposed, both events are closed, and a throwing buffer does not stop the others from being cleaned up.